The reader service no longer builds against the current contracts and engine libraries. It refers to an equality search operator under a name the operator enum probably no longer has, and it imports a namespace it does not need. The service should compile again, and equality criteria must still produce exact-match searches.

The method loops over the criteria items. For each one with a non-empty FieldName it builds a SearchTermsContract from that field name, the equality operator and the FieldValue, then adds it to searchTerms. It names the operator SearchOperatorsContract.Equal, which appears to be what breaks the build. The equality member now seems to be called SearhEquals. The spelling looks odd, but I'll reference it as it is rather than rename the enum, because other callers and serialized contracts probably depend on it. The same build cleanup is happening in sibling files: renamed BillOfQuantityType members and dropped stale usings. So I'll also remove the unused DataAccessHelper import here.

The behaviour must not change. Items with a null or empty FieldName are still skipped, and every remaining item still produces one equality term carrying its FieldValue. A test should check that a mixed criteria list yields terms only for the named fields, each with SearhEquals and the right value.